Two file-import methods in the WebAdminComp admin component open the upload file with a FileStream and a StreamReader and never close them. The file stays locked after an import, whether it succeeds or throws, so later imports, moves or deletes of that file can fail. The file should always be released when the method finishes.

Both import methods open a FileStream on base.FileName with FileMode.Open, wrap it in a StreamReader, and read lines in a loop. The reader is declared inside the try block and nothing ever calls Close or Dispose on it. The finally block only closes the database connection held in df. So the handle leaks until garbage collection runs, and the file stays locked in the meantime. This happens on the normal path and when an exception is thrown partway through the read loop.

I'll move the StreamReader declaration above the try, initialized to null, and close it in the existing finally next to the df cleanup. A null check covers failures before the reader is assigned, such as the FileStream constructor throwing or, in the second method, LoadFormatData failing. Closing the reader also closes the FileStream it wraps. A using block would be cleaner, but it would mean re-indenting the long method bodies and moving their catch logic, so extending the existing finally keeps the edit small. A test should run an import that throws mid-read and check that the file can then be opened exclusively or deleted.